The Russian procedure-name parser in CaseBook maps names and abbreviations to procedure-type GUIDs. It is out of step with the other parsers for the same names. Each parser uses different ManagerProcedureType members for the same six procedures. An imported case can end up with a different procedure id depending on which code path read it. Every parser should return the same canonical GUID for a given procedure name.

This parser switches on the lower-cased procedure name. It accepts the full form, the abbreviation, and for citizens the "…гражданина" variant. It then returns DBCommon.GetGuid of a ManagerProcedureType member: Individual_Debt_Recovery, Individual_Property_Realization, Prelim_Research, Bankruptcy_Procedure, Bankruptcy_MissingDebtor, External_Control. Unmatched names still return null. The sibling parsers used their own member sets (NDFL/KP/VU, Cyrillic names, and so on), so the same text could resolve differently across modules. The fix is to use one canonical member per procedure. The targets are DebtRestructuring, PropertyRealization, ObservationNew, CompetitiveProceedingsNew, AbsentDebtorNew and ExternalManagementNew. I use the "New" variants rather than Observation or CompetitiveProceedings because the other parsers pick those for the same strings. The title mapper and the decree mapper treat old and new as interchangeable members, so picking the wrong one would not skew those lookups.

Only the returned values change. The case labels and the null fallback stay as they are, including the extra "реструктуризация долгов гражданина" and "реализация имущества гражданина" aliases. Every other place that uses the retired members still needs a look, or the build breaks.

A test should run each of the accepted strings through this parser and through the other parsers, and assert that the GUIDs are identical. It should also check that an unknown name still gives null.